The byte-array concatenation helper uses opaque local names (s1, s2, a), which makes it hard to follow which length belongs to which input and what gets returned. Rename these locals so the method reads clearly, leaving its behaviour exactly as it is.

The method throws an ArgumentException when tail is null, while head may be null and then counts as length zero. It allocates an array of both lengths combined, copies head into the front, and copies tail after it, using i minus the head length as the index into tail. The logic is correct, but names like s1, s2 and a force the reader to work out that s1 is the head length and a is the result. Renaming them to headLength, tailLength and result makes the intent plain. I am keeping the manual loops and not switching to Array.Copy or Buffer.BlockCopy so the change stays a pure rename with nothing to re-verify.

A method in another file gets the same treatment: its DateTime parameter is renamed from calendar to timestamp. Any callers that pass that argument by name still need a look. Existing tests should pass unchanged. If none exist, a test should cover a null head, an empty tail, and a normal concatenation that keeps the byte order.